The remove-all-installations command does not set up its own name, description, interactive option or handler, so it can't be added to the CLI on its own. It should define all of this itself, like the other commands, with the interactive switch still accepted.

Right now RemoveAllInstallationsCommand is a sealed Command subclass that only holds the RemoveAllInstallationsAsync logic. Its switch name, help text, interactive option and handler binding are probably wired up somewhere else, maybe in whatever builds the root command. That keeps the command's shape apart from its behaviour. I'm moving every command to the same pattern, so this one gets a parameterless constructor. It passes the switch constant and resource description to the base, adds a bool interactive option and sets Handler through CommandHandler.Create.

Constants and Resources live in the ValreFen.CLI namespace, so the file needs that import. CommandHandler.Create binds by name, so the option name has to match the handler's parameter. I still need to check that. The external registration has to go, or the option ends up declared twice. A test should parse the switch with and without the interactive flag. It should assert the handler runs with true and false, and that the name and description match the constants.